A property path with two bracketed keys in one segment, such as x.Table["Upper"]["Oil"] on a dictionary of dictionaries, can be written out as a string but does not bind back to the model. Both keys are treated as arguments of a single indexer call, which a dictionary does not have. Inputs bound to nested keyed tables therefore cannot be set from their saved paths. Each bracket should index what the previous one returns, so such paths round-trip and can be set. Separately, a copied book's notes should belong to the copy, so editing them leaves the original alone.

In handleIndexes, a part like Table["Upper"]["Oil"] is split into the property name and everything after its first bracket. The trailing bracket is dropped, and the elements between the brackets are gathered as the arguments of one indexer. The doc comment says as much: ["MyKey"] and ["MyIndex3"] become Collections[0, 3]. That suits a multi-argument indexer, but a Dictionary<string, Dictionary<string, double>> has a one-argument indexer on each level. The chain cannot be built, and TrySetValueToPropertyChain cannot reach the inner value.

I would rather chain the indexers than teach the argument-gathering code about nesting. If the part contains "][", I handle everything up to and including the first closing bracket with the same method. If current is not null, I advance it by invoking the fetcher of the last expression with its arguments. Then I recurse on the rest, from the next opening bracket on, as a root part. Its parent is a fresh parameter of the last expression's type, so the next key indexes the inner dictionary. Recursion covers three or more keys as well. The null check matters because current can be null while the path is resolved, and invoking the fetcher there would fail. The comments and the summary output should be updated to say each key gets its own link. I still need to confirm that ToSerializableString writes the two keys as consecutive brackets, which the test will pin down.

The test should serialize x => x.Table["Upper"]["Oil"] and assert the exact text x.Table["Upper"]["Oil"]. It should parse that text back with ExpressionFromString, set 2.5 through the chain, and read it back from the dictionary. For the book collection, I also want the test to show that a copy's notes are its own. It sets a note on the original, copies the book, changes the copy's note text and adds a note to the copy. The original should keep "Two zones" and a count of one. Copy probably shares or shallow-copies the notes today, so that needs a look.